Own exercises behave inconsistently after they are created or deleted. A newly created own exercise vanishes from the list once the user searches. A deleted one comes back when the search is cleared, and it still looks active in the app-wide cache. Opening YouTube from an own exercise's details searches for the built-in name rather than the name the user typed. Users should find, look up and delete their own exercises reliably.

Both exercise list view models keep a sorted, unfiltered `_allExercises` list, and search rebuilds the visible `ExcercisesDetails` from it. When an own exercise is saved, `SaveExcercise` adds the new entry only to the visible collection. When one is deleted, it is removed only from the visible collection. Search therefore loses new exercises and brings back deleted ones. Deletion also never updates `ApplicationCache`, so the cached entry keeps `IsDeleted` false. Separately, `ShowExerciseInYoutubeCommand` always passes `exercise.Name.GetDescription()`, which ignores `OwnName`.

The fix is to keep the master list in step with the visible one on both paths. I will expose `_allExercises` internally as `AllExercises` so the create view model can add the same details instance to both lists. On delete I will remove the entry from `_allExercises` and push the updated exercise through `ApplicationCache.UpdateExercise`. I could instead re-query the database after every save or delete, but that would replace the view model instances the UI and tests hold on to. The YouTube command should use `ExerciseName`, which probably already resolves to the own name when there is one.

In this test file, the create test should search for "ring", open the single hit, trigger YouTube, and check that the launched query contains "Ring+fly". The edit/delete test should change the body part as well as the name and assert that the edited item is still the same instance in the list. After deleting, it should search with an empty query and expect no entries, then confirm that the cached exercise is marked deleted.